The run helper in the test harness lets a test change only the game mode before a run starts. Tests that need other setup, such as hiding the upgrade guide, have to copy the scene start and the new-player step themselves. Any test should be able to adjust the save before its run begins.

Today GameRun.StartRun starts "PlayGameScene" and, in its setup callback, marks the player as not new, selects the level, and then calls SetGameMode if a mode string was given. Only the mode can be set that way. RunEndTests therefore calls GameRun.Start directly and repeats SetNewPlayerToFalse so that it can also call SetShowUpgradeGuide(false) and its own prepare step. I could add a second optional parameter for the upgrade guide, but that only grows the list of flags. Instead I'll have StartRun take an optional Action that runs after the level is selected, so any save setup fits in one place.

The callers that passed "WuJin" now pass a lambda that sets that mode. RunEndTests' local helper forwards to StartRun(1, ...) and drops its copy of the new-player call. A null prepare must still skip the call. Tests should confirm the endless-mode runs still start and that the prepare work happens inside the scene setup, after the level is selected.